The DNA shop screen's save routines are supposed to write every value the screen can change, but two things are never persisted. The player's feather count is not saved, so feathers gained or spent there can be lost after a restart. The pushable furniture items (fruit, chair, lamp, table, vending machine, meat, campfire, pokeball, pineapple) keep a position and rotation in memory, and those are never written to preferences, so items the player has arranged are not remembered. Both should be saved alongside the rest of the shop state.

Right now save2 writes SCOREDNA, the equipped head, skin and pet, EGGPROGRESS and HOLDINGEGG, then calls PlayerPrefs.Save. saveA writes SCOREDNA and the furniture active flags under "1A" through "9A", then saves. The save2 doc comment claims that save2, saveA and save together cover every value this screen changes. That claim is false for staticV.feathers, which is never written, and for the per-item position and rotation fields on staticV (fruitOBJPX, fruitOBJPZ, fruitOBJRY and the matching chair, lamp, table, vending, meat, campfire, pokeball and pineapple fields). Whatever the player does to these in a session is gone once preferences are reloaded.

The fix goes where each kind of value already belongs. Feathers are a player resource, like DNA and the egg state, so they go in save2 under a "FEATHERS" int key. The item transforms describe furniture, like the active flags, so they go in saveA. Each item gets three float keys: X, Z, and a Y rotation suffixed "YR", such as "CHAIRX", "CHAIRZ", "CHAIRYR". I only store X and Z because staticV holds only those two position components and the Y rotation. Items presumably sit on the floor and turn only about the vertical axis. I thought about adding a new save method just for transforms. The existing split already groups furniture in saveA, though, and every call site that saves furniture flags should save positions too, so adding to saveA keeps callers unchanged. I also update both doc comments so they stay accurate.

One edge case is an item that was never placed. Its staticV fields are probably 0, so writing them stores 0. That matches what GetFloat returns for a missing key anyway, so a fresh save still reads back the same. The test leans on this: after buying nothing it expects "CHAIRX" to read 0. Another point is that I write all nine items unconditionally, whether or not their active flag is set. That is simpler, and a stale transform for an inactive item does no harm.

The key names matter more than anything else here. Whatever code loads these values at startup has to read exactly the strings I write. I still need to check the loading side, which probably sits in a different script that populates staticV, and confirm that it reads "FEATHERS" and the X/Z/YR float keys for each item. If it doesn't, I have to add those reads. Otherwise the saving does nothing. I should also check whether anything already writes FEATHERS elsewhere under a different key, so the two don't diverge.

For tests, the shop test that checks "1A", "2A" and "SCOREDNA" after leaving without buying should also assert that PlayerPrefs.GetFloat("CHAIRX") is 0, which covers the new transform write. The pet test already changes the pet, so after clicking the hub and waiting it can assert that GetInt("FEATHERS") reads 1. That shows save2 runs on leaving and includes feathers.

I'm not changing save itself. Its contents are outside this edit, and the comment's claim only needs save2 and saveA to cover these values, which they will once feathers and the item transforms are written.